In the neighbouring-losses collection, every item added makes the collection's own change handler fire one more time for each later change. With several items, one add or remove runs the handler many times. Each change should trigger it exactly once.

Right now `Add` wires the item's `ProracunChange` and `ErrorsListChanged` events, and it also subscribes `GubitakSusjedniCollection_CollectionChanged` to the collection's own `CollectionChanged`. That last subscription is not tied to the item. After N adds the same handler sits on the event N times, so each change runs it N times. `Remove` unsubscribes one copy per removal, which only partly undoes this, and removing an item that was never added still strips a copy. Whatever `GubitakSusjedniCollection_CollectionChanged` does gets repeated, and the count depends on history.

The fix is to take the collection-level subscribe and unsubscribe out of `Add` and `Remove`, and keep only the per-item wiring there. I still need to confirm the handler is subscribed once somewhere else, probably in the constructor. If it isn't, I add that single subscription so the handler keeps running at all. A test should add several items, then add or remove one more, and assert the handler's effect happens exactly once.